The BaseLine test methods begin with step codes such as B1_, B2_, B3_ and B4_. The sales-screen tests do the same with S1_ through S18_. These prefixes tie each test to some outside numbering scheme that a reader cannot see. Two different tests share B3_, and several names stack codes like S7_S8_. Each test name should describe only the behaviour it checks, so that test lists and failure reports read as plain descriptions and stay correct when steps are regrouped. What each test checks should not change.

In this BaseLine test class, every [Fact] method name starts with a step code followed by a readable phrase. Examples are B1_ReadsTheReceiptsOfThePeriodWithLinesAndPayments and B3_TransfersTheInvoicesIntoSagaAndMarksTheReceipts. Two methods share B3_: the transfer test and StopsAfterMoreThanFiveErrorsAndOnALostConnection. That already shows the codes don't map one-to-one to tests. The descriptive part of each name says enough on its own, so the code adds nothing. Its meaning also lives somewhere outside the test file.

I plan to drop the prefix and keep the descriptive part unchanged. I won't rename into some new scheme or add a trait or category to keep the grouping. The test class and namespace already group these tests, and a second labelling system would drift just as the prefixes did. The method bodies, such as VanzariZi, CuInchide, SituatieVanzari.TransferaVanzari and the dates used, stay exactly as they are. This is a rename only.

The same cleanup has to happen across the sales-screen test files, including the combined forms like S3_S6_ and S15_S17_. There is one extra catch there: a summary comment on BonuriTiparite mentions "S7_S8" as the test that counts its own receipt files. That comment needs to name PaidInCashAndByCardThroughTheTerminalThenTheFiscalReceipt instead. I should also search the whole project for any other text that mentions the old prefixed names, such as comments or filters. After renaming, no two methods in the same class may end up with the same name. These tests are plain [Fact]s, so the existing suite is the check: every test should still run and pass.